The rule code treats the apply-condition setting as bare integers: legacy version-0 settings are loaded by casting 1 or 0 into the condition type, and the forms enable condition setup by comparing the selected index against 2. These numbers silently depend on the order of the condition values, so they should refer to the named conditions instead.

In the version-0 branch of the advanced barcode rule's loader, the stored boolean becomes 1 or 0 and is cast straight to CRuleExtractAdvancedOcr.ApplyCondition. That only works if the enum happens to put those two conditions at 1 and 0. I'll pick the member by name instead: true gives FirstDocument and false gives All. Before relying on that, I need to confirm that FirstDocument and All are the values 1 and 0 currently map to, probably the case, so old saved rules load unchanged. The same applies in the OCR, advanced OCR, advanced barcode and mark detection forms, where the literal 2 becomes (int)ApplyCondition.EqualTo. I'm not renumbering the enum, just naming what the code already assumes.

The form comparisons still assume the list entries are in enum order, which is worth a look. The mark detection page loop should use pageControls.Length rather than 3. A test should load a version-0 stream with true and with false and check the resulting Condition.